When a user picks a UI language other than the default, some texts still show in the default language after a restart, namely those that come from the application's shared resources. Every text should appear in the saved language from the moment the app starts.

Right now `Application_Startup` reads `SettingsManager.CurrentSettings.UICulture`. If it is non-empty, it calls `ResourceManager.SetCulture`; either way, it then creates and shows `MainWindow`. The window gets the right culture. The problem is that the Startup event fires only after the application object has loaded its own resources, probably through the generated entry point calling `InitializeComponent` before `Run`. Any localized text those resources pull at load time is resolved under the default culture and keeps it. Overriding `OnStartup` would hit the same timing problem. The earliest point I control is the `App` constructor, so the culture setup moves there. The Startup handler keeps only creating and showing `MainWindow`.

An empty or missing `UICulture` still leaves the default culture alone. A malformed culture name now throws during construction instead of during Startup. That changes which error handling sees it, so it needs a look. Touching `SettingsManager.CurrentSettings` this early also needs checking, to confirm it relies on nothing that is set up later. A test should save a non-default culture, start the app, and confirm that a string taken from the application-level resources comes out in that language.